When the grid's bound table has a row filter or sort, the Excel and CSV exports still write every row of the table in table order, so the file does not match what the user sees. Exports should hold exactly the rows the grid shows, in the grid's order. Reading back a CSV whose header has an empty field should also keep every column and its values aligned.

Both exports currently walk `dt.Rows` by index and read each value by `DataPropertyName`. That ignores `DefaultView`, which is what the grid actually shows, so a `RowFilter` or sort has no effect on the file. Looping over `dt.DefaultView.Count` and indexing `dt.DefaultView[i]` gives the filtered and sorted rows with the same lookup by `DataPropertyName`. Walking the grid's own rows is the other option, but the view is the grid's source. It also keeps values in their original types, which the column formatting in the fast Excel path depends on. The read stays inside the existing try block, so a value that throws is still left null. While I am in the CSV header code, I will double quotes in header text the same way data values already are.

In the test I set `RowFilter = "Kwota < 5"` on the bound table. I then run `DataGridViewToExcel_Fast` and `DataGridViewToCsv` in turn and check that the first data row is "Gdańsk" and the next row is empty. That pins down both the filtering and the row count. In the CSV read-back test I write a header with a blank field between "Numer" and "Klient". The test asserts that the row comes back as "1", "x", "Kowalski" and that the third column is still named "Klient". The reader probably needs a look to make sure a blank header doesn't shift or drop columns.